On task folders, the reminder-time parts and the body parts do not reliably round-trip. Setting ReminderTime_Date and ReminderTime_Time, then saving and reopening a task, should give back the combined reminder time. Body0 should return the task's body text. Fields that every Outlook item has, such as Subject, Categories, Body, ReminderSet and ReminderTime, should be read and written as olMailItem fields on any item type, including contacts, so that mappings stay consistent with the field catalogue the wizard offers. This needs to work with both the Rdo and the Ews connector.

In the task/default branch of the property reader, the ReminderTime_Date and ReminderTime_Time cases call getBasePropertyValue("ReminderTime", type, ...). Here type is the item's own folder type. The Body clone and Body part cases do the same with "Body". The write side for ReminderTime also builds an OutlookFieldProperties with ItemType = type. The profile's field catalogue, which is now filled by InitStdFieldRelations from the embedded StdFields XML, lists these common fields under olMailItem. Subject, for example, is listed there as a mail field, and To is not. So reads keyed on the task type probably fail to resolve the field, or resolve it differently per connector.

The fix is to key those base lookups on DefaultFolder.Mails, both in the getter cases and in the two ReminderTime setter blocks. I considered adding task-typed aliases for ReminderTime and Body to the catalogue instead. That would duplicate entries and would break with how the catalogue treats common fields. Using the mail type at each of these lookups in the reader keeps everything consistent. One edge case: the reminder parts must still return null when no reminder is set. Only the ItemType of the lookup changes, so the existing HasValue checks stay as they are. The time part still goes through getTimeBaseDate().Add(...), so the date portion of ReminderTime_Time comes from that base date and not from the reminder. Body0 should come back as the body text, but one connector may add trailing whitespace, so a test should trim before comparing.

The appointment and contact branches probably need a look for the same pattern. I only change the task/default branch and its setter here. It also still needs checking whether the Ews connector resolves mail-typed fields on non-mail items the same way Rdo does.

Both tests should run as theories for Rdo and Ews. The first test writes LastName as a contact field and Subject and Categories as olMailItem fields on an IPM.Contact, saves and reopens the item, and reads all three back. The second test registers ReminderTime_Date, ReminderTime_Time and Body0 as extended task relations. It then sets Subject, Body (mail), ReminderSet and the two reminder parts, saves and reopens the item, and asserts three things: ReminderTime read as a mail field equals 2026-05-04 08:15, ReminderTime_Date equals the date part, and trimmed Body0 equals the body text.